The log-format translation options use inconsistent, overly specific names. Some say "object name"; others are tied to one journal type, such as the journal-result and operator-login-code translators. Format definitions should use a short, general set of option names so new formats are easier to write and read, with unchanged rendered output.

This format's tag list marks PrimaryObjectType, InfoTypeCode, InfoCode and InfoReason with LogFormatTranslationOptions.ObjectName. ActivityCode uses EnumTranslate, and the rest have no option. The options enum is being reworked into general names. ObjectName becomes Name, and the journal-specific translators become a single Enum option, so every format that refers to the old member has to move with it. A compatibility alias would leave two spellings in use, so I would rather update every caller directly. The login formats and the journal formats need the same edit, and probably other formats I still need to check. Whether EnumTranslate, which stays as it is here, overlaps with the new Enum option needs a separate look.

The comment above the list says positions are fixed for every later placeholder, in this text and in each translation. I therefore keep the tag names and their order exactly as they are and change only the option value. A test should check that this format still yields the same tag names in the same order. It should also check that the four affected tags render identically to before, in the base text and in a translation.